Fade and alpha-tween call sites name the tween type with the full uTools.TweenAlpha qualification. The project wants these call sites to refer to TweenAlpha without that prefix, across the fade controller and the UI panels that fade text. Fade behaviour must stay exactly as it is.

The fade controller in the UGUI namespace starts its fade-in with uTools.TweenAlpha.Begin on fadeImage, going from 1 to 0 over time. The fade-out goes from 0 to 1. InformTextWindow and GachaDirectionCard make the same fully qualified call. Each result is used the same way: the caller clears the old onFinished listeners and adds its own callback, or, in the gacha card, simply fires the fade. The change I want is to the name only, so every call site drops the uTools prefix and calls TweenAlpha.Begin with unchanged arguments.

For the short name to resolve, TweenAlpha has to be reachable from each file. That means either a using directive for uTools, or the type living in a namespace each file can already see. I still need to check that this is true for all three files. I also need to check that no other TweenAlpha, for example from another tween library, makes the name ambiguous. The check here is a clean compile, followed by a fade-in and fade-out that still raise their finish callbacks once.